The user management config editor breaks when an entity's parent group list refers to a group that no longer exists, or when a parent list is null or holds null entries. Change detection and saving can throw null reference exceptions instead of working. Such dangling or missing references should be tolerated. Unknown parent ids should not make an entity look modified. Saving should skip groups that can't be found rather than crash, so editing users and groups stays reliable.

The change check compares the editor's `ParentGroups` against `Entity.ParentGroups`. For the reverse direction it calls `ParentGroups.Any(pg => pg.Id.Equals(id))`. That throws if any `pg` is null, and it reports a change for every id in the entity that the editor never loaded, because there is no matching sibling. So an entity pointing at a deleted group always looks dirty. I'll only count an id as a missing parent when `GetSibling(id)` actually resolves. I'll skip null entries and compare with `string.Equals` so a null `Id` doesn't throw. I'm not filtering on the sibling at the list-building stage, because the dirty flag is the place where the unknown ids cause the false positive.

In `PropagateChanges`, both loops call `Except` on a parent list that might be null: `newEntity.ParentGroups` in the added branch and `Entity.ParentGroups` in the removed branch. Both then dereference `GetSibling(parent).Entity` directly. I'll coalesce both lists to empty arrays and use `?.Entity`. The existing `g == null` check then covers unknown groups, and that branch already continues on a non-group entity. Tests should cover three cases. An entity whose parents include a nonexistent group id should not report modified. Saving should work when either side's parent list is null. Saving with a dangling parent id should still update the groups that do resolve.